The reference-data download no longer fits the current request helper: both of its calls still pass a named "synchrounous" argument. The download should send the same request with the helper's two boolean options set explicitly, so XML and protobuf reference data keep loading.

Today the download builds an HttpRequestCOM. For an XmlDocument target it calls SendRequest and loads the text into a new XmlDocument. For any other type it calls SendRequestAndReturnStream and deserializes the stream with Serializer. Both calls pass postString, refDataType and the named argument synchrounous: true. The other callers of the helper now pass two plain booleans, for example false, false from the Excel login manager. A test called SendRequestWithClientAndServerCompression passes true, true, so those two flags are probably client and server compression. A call that names "synchrounous" therefore probably no longer matches the helper.

I'll give both calls the same two positional flags, false and true. I use positional arguments to match how the other callers now call the helper. Before I settle on the values I still need to look at what each parameter means in HttpRequestCOM, and whether the stream method takes its flags in the same order. The second flag especially matters: it changes how the response comes back, and the protobuf branch reads that response straight from the stream. A test should download reference data both as an XmlDocument and as a protobuf type, and check that each one loads.